On both the Cm and M sides, the currency selector is set to index 1, meaning foreign-currency data is present, too easily. It happens when the price field or the discount field holds only zeros, such as "0" or "000". Every other amount field already treats zero-only text as empty. These two fields count any nonempty text as data, so a form whose only value is a placeholder zero is classified as foreign-currency. The wanted behaviour is that zero-only text counts as empty in every amount field on both sides, so that index 2 is chosen when no real currency data is there.

Two parallel conditions decide the currency selector. One sets comArz_Cm to index 1 and the other sets the M-side selector. The Cm one, for example, returns index 1 when comArzType_Cm's selected value is not "0" or when any of a long list of amount text boxes holds data. Most of those boxes are tested as Text.Replace("0", "") != "", which makes "0", "000" and the like count as empty. Cm_ArzPrice and Cm_ArztxtTakhfifPrice are tested with a plain Text != "", and the M-side equivalents M_ArzPrice and M_ArztxtTakhfifPrice are tested the same way. A default or cleared "0" in any of those four boxes is therefore enough to force index 1. The comments even call this out as deliberate, but it conflicts with how every neighbouring field is treated.

The fix is to give those four fields the same Replace("0", "") != "" test the rest use, on both sides, and to rewrite the two comments so they no longer describe the unstripped exception. I could pull the stripping into a shared helper that both conditions call. But the conditions are already written inline, field by field, so matching that form keeps the change small and easy to compare against the neighbouring fields. The currency-type check stays as it is.

Some edge cases come with the existing rule. Stripping zeros leaves decimal separators and thousands separators behind, so "0.00" or "0,000" still counts as data. That is true for every field already, and now it will be true for these four as well. An empty box remains empty. A test should set each side's currency type to "0", put "0" and then "000" into the price and discount boxes with everything else empty, and expect index 2. It should also confirm that a real value such as "10" in any one of those boxes still gives index 1.